Cars can never be bought in the shop. However much money the player has saved, clicking a car's buy button does nothing: the car is not marked as owned, it is not selected, and the purchase sound does not play. The shop should check the player's current saved money. A car should be bought only when the player has more than its price, and otherwise stay unowned.

Separately, choosing the third track while pelitaso is 1 loads the level but does not remember which track was picked. It should record track 1.

In ostaauto2, ostaauto3 and ostaauto4, OnMouseOver converts the object field rahamaara to an int with Convert.ToInt32 and compares it to the price. The comment in ostaauto3 says this value is expected to be set from outside, but nothing sets it. It stays null, converts to 0, and the purchase check always fails. For ostaauto2 the check is Input.GetMouseButton(0) && intrahamaara > 4999 && ostettuauto2 == 0. I could hunt for whatever was meant to push the value in, but the balance already lives in PlayerPrefs under "rahasave". The simplest fix is to read it at the top of OnMouseOver in each buy script. That way every check sees the current balance, even if it changed since the scene started.

The shop test has to cover both sides of the price. It should no longer pre-own car 2 and should start with exactly 4999 in rahasave. The check is strictly greater than 4999, so that amount must be refused. Car 2's price marker then stays at its normal position instead of being moved away. Clicking ostaauto2 leaves autotaso at the previous choice, 1, and auto2save stays 0 with no sound. The test then raises rahasave to 30000 and clicks again. auto2save should become 1, autotaso 2, auto2 gray, auto1 white, and the audio playing. The buy scripts for cars 3 and 4 probably need the same kind of coverage later.

In lataarata3, the pelitaso 1 branch only calls Application.LoadLevel(1), with no pref change. I am making it also store "ratasave" as 1, which the other branch already does. The matching MenuTests row must then expect 1 instead of 0.